The percent-complete value that TimerCount reports is wrong in both count directions. Counting down can divide by zero, and both directions jump between whole numbers instead of moving smoothly. Listeners such as progress bars need a steady fraction that runs from 0 at the start value to 1 at the end value.

Right now the count-down coroutine computes Mathf.Round(endValue / currentValue). That is integer division, so with endValue 0 and a count that reaches 0 it divides by zero. In every other case it yields a whole number, so 5 / 10 comes out as 0. The count-up path computes Mathf.Round(currentValue / endValue), which stays 0 until currentValue reaches endValue and only then becomes 1. Neither result measures progress relative to startValue, and Mathf.Round adds nothing once the division has already truncated.

I'll compute the fraction of the span already covered. For counting down that is (startValue - currentValue) / (startValue - endValue), and for counting up it is (currentValue - startValue) / (endValue - startValue). The numerator is cast to float before dividing so the result is a real fraction. This fixes the divide-by-zero when endValue is 0, but the denominator is still zero if startValue equals endValue, so I should check whether the coroutines can run in that case. A test should step a count from 10 down to 0 and check 0.1, 0.2 … 1. A second test should do the same counting up from a non-zero startValue.